When this container becomes narrower or shorter than its combined borders, the size it computes for its child goes negative. WPF does not accept a negative Width or Height, so sizing breaks during collapse or resize. The child should fill the inner area and get zero once no inner area is left.

UpdateContent sizes a FrameworkElement child to ActualWidth minus the left and right border thicknesses, and to ActualHeight minus the top and bottom ones. It does this only when it is called throttled or when NoThrottleEnabled is set. If the control is collapsed, or resized below the total border size, the subtraction goes negative. Assigning a negative value to Width or Height throws in WPF. That probably surfaces as an exception from whatever drives the resize.

The simplest fix is to clamp each dimension at zero with Math.Max. I am not skipping the assignment, because that would leave a stale larger size on the child. Non-FrameworkElement content stays untouched, and I will extend the summary to state that a size smaller than the borders gives 0. Tests should pin down three cases: a width of 300 with borders of 2 and 2 gives 296, a width of 3 with those borders gives 0, and an exact match with the borders gives 0. Height needs the same checks.